Editing an existing patient from the patient form and saving wipes out data the visit forms stored on that patient: blood type, smoking status, previous status and surgery, sensitivities, family and old diseases, and (in the paediatric edition) the birth data kept in the extra properties. Saving a phone-number change should leave all of that as it was.

The patient form builds a fresh Patient object from its own controls when it saves. It never fills the medical-history fields, because the visit forms are what edit those. It also always sets ExtraPropsXML to the serialized PatientImages, built from the current image path and note. In "update" mode the record is overwritten with this object, so Blood, PreSmoke, IsSomke, Prestatus, PreSurgery, Sensitive, FamilyDis and OldDis end up empty. The stored otherprops XML, which may hold VisitChildBasicInfo, is replaced by an images object. The form has no controls for these fields, so adding some isn't the answer. Instead, in update mode I'll load the stored patient by ID and copy those fields onto pat before it is written. ExtraPropsXML should be kept only when the user didn't save images. Otherwise the images dialog's result is what's wanted.

There is a catch: SavedImages is currently assigned from pd.saved each time the dialog closes. If the user saves images and then reopens the dialog without saving, the flag resets and the images would be lost. It should be or-ed instead. My test sets up a patient with history fields and serialized birth data, changes only the phone in update mode, and checks that the save message appears. It then checks that the phone changed while Blood, IsSomke, Sensitive, OldDis and ExtraPropsXML still hold their stored values.